Modal dialogs opened from the main window, such as scene add/edit, frame drawing, About, Options and the two export forms, are never released after they close. Each one lingers until the garbage collector finalizes it. A dialog that was cancelled after showing a message should be let go cleanly, and a later collection must not bring the program down or disturb the project. The same applies to the file, colour and property dialogs used elsewhere in the app. Every dialog should be released as soon as the user is done with it, whichever way it closes.

Every handler in FormMain that opens a dialog follows the same pattern. It declares the form with Dim and New, calls ShowDialog, reads the results, and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. So FormDraw, FormAddScene, FormAbout, FormOptions and FormExport instances, with their window handles and child controls, sit around until a finalizer eventually reaches them. A test that forces several collections after a cancelled add-scene dialog pins this down. The program should carry on and the project should still hold two scenes afterwards.

Disposal has to happen on every exit path, not just the normal one. BtnAddScene_Click and EditSceneToolStripMenuItem_Click both leave early with Exit Sub after a collision, and they first call themselves again to reopen the dialog. The edit handler also leaves from inside its For Each when a frame falls outside the new start or end. A plain Dispose call after the If block would be skipped on all of these paths. A Try/Finally around each block would work but adds noise to a dozen handlers. Wrapping each dialog in a Using block covers the early exits and exceptions with the least change to the shape of the code. The bodies stay the same; they just move inside the block.

The recursion on collision needs some thought. The outer dialog stays alive, undisposed, while the nested call opens and disposes its own instance. It is disposed only when the outer call unwinds through its Using. I think that is acceptable: each call owns exactly one dialog and releases it. It does mean repeated collisions stack up one live dialog per level until the scene fits or the user cancels.

The riskier part is data read from a dialog after it is gone. In ImageFrame_DoubleClick the edited frame is cloned before anything else uses it, so the tile does not hold the dialog's object. The add-frame path is different. It assigns formDraw.Frame to the tile's Tag, passes formDraw.Frame.Image to the tile, and adds objFrame, which is the same object, to the scene. All of this happens inside the Using block, but those references outlive the dialog. I still need to check whether FormDraw's Dispose touches its Frame or that frame's Image. If it does, the new tile would end up showing a disposed bitmap. The FormAddScene values, SceneName and the start and end TimeSpans, are read before disposal and copied into the scene, so those are fine.

The same treatment belongs in the other forms that open dialogs. FormProject needs it for its About dialog and for the open and save file dialogs when creating a project, and the login form it holds should be disposed once it is no longer needed. FormExport.Execute needs it for its save dialog. FormShapeLineProperties, FormOptions and FormText need it for their colour pickers, and FormText also for its opacity FormProperty. Other places that create dialogs may exist and still need a search.

The test should drive the add-scene dialog through a collision: enter a range, accept the error message, press add, then cancel. After that it should force repeated GC.Collect and GC.WaitForPendingFinalizers passes. It should then assert that the scene count is unchanged and that the main form can still be closed normally. A similar check on the add-frame path would show whether the tile's image survives the dialog's disposal.